When the stomach is set to need more presses than the scene has push sounds, the toilet scene never moves on to the Paper step. The press counter gets reset to pick a sound, so it cannot reach the configured count. The push sounds should repeat as needed, while the counter keeps counting real presses until it reaches the target, so the scene always advances.

In the branch that plays the reminder animation, the code picks a clip from SceneSounds.instance.stomachPushSounds by index. To stay inside that array it overwrites pressCounter itself with pressCounter modulo the clip count once it reaches the length. ChangeState, however, checks pressCounter == pressCount before switching to Paper. The old comment there even says the counter must hit pressCount exactly because it gets wrapped. So if pressCount is larger than the number of push clips, the counter is probably folded back before it can equal pressCount, and the state change never fires. The counter is doing two jobs at once: counting presses and choosing a sound.

I'll split those jobs. I wrap a local copy for the clip index and use that copy for timeOfCurrentSound, and I leave pressCounter alone. The object's own stomachPushSounds array is already wrapped against its own length where it plays, so it needs no change. Changing the equality check in ChangeState to >= would only hide the problem, since the counter would still cycle. The ChangeState comment needs rewording too. The test should set pressCount to one more than the scene's clips (3 against 2). It should then check that the clips cycle (push0, push1, push0), that pressCounter ends at 3, and that the state becomes Paper.